When I drag the color picker handle over the color image, the selected color is wrong vertically. Horizontal movement samples the right column, but the row comes out offset, so the picked color doesn't match what is under the handle. The vertical axis should map the same way the horizontal axis does.

The handle's world position is converted into the local space of `raw` with `InverseTransformPoint`. That local position is centred, so it has to be shifted into pixel space before `texture.GetPixel` is called. For x, the code adds half of `parentWidth`, which moves the range from minus half to plus half over to zero through the full width. For y, it subtracts half of `paretnHeight`, so the range lands between minus the full height and zero. Every sample therefore comes from a row shifted by the whole height, and `GetPixel` then clamps or wraps that row depending on the texture's wrap mode.

The fix is to add the half-height, the same as the x mapping. This keeps the existing assumption that the rect size matches the texture size, so I'm not adding any scaling here. The stale comment that claimed the subtraction was deliberate also needs to be corrected. A test should place the handle at the bottom-left, centre and top-right of the rect and check that the sampled coords are roughly (0,0), (w/2,h/2) and (w,h). The unusual `paretnHeight` name stays as it is.